Saving does nothing today: the save call is empty. In SteamCloud mode, progress is held only in memory and lost when the game closes, and in PlayerPrefs mode changes are never flushed explicitly. Progress should persist across sessions in both modes. A SteamCloud save written by a different game version should be discarded.

Right now, initialization in SteamCloud mode creates an empty m_savedDataDictionary and never fills it, and SaveData has an empty body. So nothing in that mode ever reaches disk, and PlayerPrefs mode never calls PlayerPrefs.Save. I want SaveData to switch on m_saveMode. For PlayerPrefs it calls PlayerPrefs.Save. For SteamCloud it first stamps the current version using SetVersionState(Versions.GameVersion, m_saveVersion), then writes each dictionary entry as a key=value line to a file under Application.persistentDataPath named by m_saveGamePath. A plain text file keeps this simple and readable, and it matches the string-to-int dictionary already in use.

Loading runs right after the dictionary is created. If no file exists, the dictionary stays empty. While parsing I split each line on the last '=' with LastIndexOf, so a key that contains '=' still parses. If the stored version state differs from m_saveVersion, I clear everything. A line with no '=' or a value that isn't an int would throw, which is probably acceptable because only we write the file. Tests should check that a save/load round trip keeps the values, that a mismatched version clears the data, and that a missing file is handled.